A remote client that asks the player to change its playback rate can only get rates above 0 and up to twice normal speed. Fast-forward beyond that, and any reverse play, are refused. Shuttle-style control needs both: forward up to 128 times normal speed and back up to 64 times. When a clip is played backwards it should stop, paused, at its in point instead of running past it. The status should report the rate in effect.

Today CanSetSpeedFactor accepts a factor only when the program is ready and the factor is greater than 0 and at most MaxSpeedFactor, which is 200, or twice normal speed. So a remote set-rate of 8 or -2 is probably rejected there. The tick handler works out the next position as CurrentPosition plus a number of frames. It seeks if that position is before OutTime and otherwise calls ClipEnded. A negative step would simply keep seeking toward the start, with nothing to stop it at the in point.

I plan to leave MaxSpeedFactor alone, since it still describes the transports' normal range. Remote rates get their own limits: 12800 forward and -6400 back, in the same unit where 100 is one frame a period. The check then becomes: not zero, and within those two limits. Zero stays excluded because pausing has its own path. In the tick handler, reverse play that reaches or passes InTime, with frames negative, calls GoToClipStart and then Pause. I deliberately do not route this through ClipEnded, because the PlaybackAction rules are about reaching the out point. The class summary should say what reverse play does.

A test should drive set-rate over the Web API. It should first set 8 and check that status reports Playing with rate 8, then set -2 and check that the rate reads -2. Finally it should wait for the pause and confirm the position is frame 0, with steps of 8 and -2 both seen. Whether the API layer maps rates to factors correctly still needs a look.